The licence dialog test clicks through each step but never checks the layout. A panel that doesn't fill the dialog, or visible controls stacked on top of each other, would pass unnoticed even though users see a broken window. The test should catch this at every step.

On each tick the callback returns early if a message box is open, and closes it. Otherwise it records the visible control texts of the dialog into `seen`. It then either aborts once `step` passes 4 or performs the next step's action. Nothing looks at geometry. I'll take the front panel as `dlg.Controls[0]`, the top of the z-order, and check two things. Its `Bounds` must contain the dialog's `ClientRectangle`. No two of its visible direct children may have intersecting `Bounds`. The check runs before the abort branch, so the final state is covered too.

I'd rather not assert inside the callback, because an exception thrown there during the modal loop probably doesn't reach the test cleanly. Instead I'll add an "overlap:" entry with the panel's `Name` to `seen`. At the end I'll assert that the joined `all` text has no such entry, and pass `all` as the message so a failure shows which panel and which step caused it. Only visible controls count, since hidden ones stay in the collection from step to step.